Both `GetTeleportData` overloads in `TeleportSettingsSO` build a throwaway `TeleportData` and route the first entry through a temporary before using it as the fallback. The lookups should read plainly, with identical results, as part of a wider cleanup of redundant locals.

Each overload copies `teleportData[0]` into `firstTeleport` and assigns a fresh `new TeleportData()` to `result`. It then immediately overwrites `result` with `firstTeleport`. The constructed object is never used. If `TeleportData` is a class, that is probably a wasted allocation on every call. Either way it hides the real intent, which is that the default is the first entry. I'll initialise `result` straight from `teleportData[0]` in both overloads. The same kind of cleanup is going into other scripts.

Nothing observable should change. The first-entry fallback stays the same, and an empty list still throws at the index before any lookup, as the comment says. The lazily built `_teleportDataDictionary` and `_teleportNameDataDictionary` are left as they are. A test should check that a known key or name returns its entry, that an unknown one returns the first entry, and that an empty list still throws.